The local variable that holds the label for resource 67139 is named ConfigName, yet the value written under that label is Memo, which records who or what produced the configuration rather than its name. The name should match what the property actually is, so that later readers do not take it for a configuration-name field.

Right now the code loads resource 67139 into a string called ConfigName. Much later, inside the block that fills oConfigNode, it uses that string as the property key in SetPropertyValue, with Memo as the value. The value is a memo about where the configuration came from, so the variable name is misleading: someone reading SetPropertyValue(ConfigName, Memo) could reasonably think the configuration's name is being overwritten. I plan to rename the variable to GeneratedBy.

This is a rename of a local variable only. The resource ID stays 67139 and Memo is still the value written, so the text shown in the property list does not change and neither does anything stored in the project. I'm not changing the resource text or bringing in a new resource, because the displayed label is not the problem. The only uses are the declaration and the one SetPropertyValue call, both inside this method. Nothing behaves differently, so there is no new behaviour for a test to check. At most, an existing test can confirm that the node still gets the same property key and value.